The mDNS camera discovery loop casts each answer's record type to mDnsType before checking for PTR records. The property appears to already hold that type, so the cast is noise. The check should read plainly while still finding the same cameras.

While parsing each response, the loop walks requestRsv.Answers and keeps an answer only if its RecordType equals mDnsType.PTR and its DomainName is not already in cams. It then records the name and picks an address from the matching entry in Additions, or falls back to the sender's address. The explicit (mDnsType) cast on RecordType suggests the property once had a different type. Nothing else in the project is changing, so the comparison should only build without the cast if RecordType is already declared as mDnsType. I still need to confirm that on the answer record class.

I'll drop the cast and leave the rest of the condition alone. The IsInclude check, the index bounds on Additions, and the address fallback stay exactly as they are. If RecordType turns out to be an integer or another enum, the compiler will reject the comparison. In that case the right move is to fix the property's type rather than bring the cast back. A test should feed a response containing a mix of PTR and non-PTR answers and check that only new PTR names reach cams, just as before.